The consume-check dialog in the logo scene's persistent content has Yes and No buttons with no caption, so the player sees blank buttons. The captions should follow the chosen language: はい/Yes/是/是 and いいえ/No/否/否. The Yes button should also take part in the ads flow, with the animation that consume-check uses for its video ad. Separately, the item-use list's scroll view sits in the wrong place. Its nodes should run downward from the top of the back window, so a tap on a node lands inside the list.

Right now the consume-check window gets a Text and two plain Buttons, Yes and No, built with eButtonUniquType.None and index -1, and the buttons carry no text of their own. ConsumeCheckUI probably offers a video ad on the Yes side. That would need the ButtonAnimation that SceneContents.Button adds when its last flag is true. The field scene's ads and menu buttons pass true for this, and the item list's Node already uses the same flag.

For Yes I pass true so the ButtonAnimation exists. I set IsEntryFlash to false through Engine.Set so the button does not flash when it appears. Then I give it a child Text with a LocaleText whose LocaleTextList holds the four languages, in the order the field menu uses (Japanese, English, then two Chinese forms). No stays a plain button and gets its own localized Text child the same way. I could put the captions straight into Text, but LocaleText is what the rest of the content uses to follow the language setting.

In the item-use window, the ScrollView image is created inline at its default position. I keep a reference to it and set its anchoredPosition to (320, 840) so the Content and the 560×80 Nodes begin at the top edge of BackWindow. I still need to check that this number matches BackWindow's layout.

A test should open the consume-check and confirm two things: each button shows the text for the current language, and Yes has a ButtonAnimation. It should also tap an item node and check that the touch registers inside the list.